The shared data-access class has fields whose names do not match what they hold. The one that carries the machine's IP address is called a date format, and the email settings behind the send-email batch file (sender, subject, recipient name and address, password, SMTP server, port, body) sit in fields named like generic report filters. Anyone reading the point-of-sale code, the insert calls or the batch writer is misled about what each value is. I want each field named for what it holds. Behaviour must not change: the same values reach the same inserts and the same file lines.

Right now MainForm builds the IP address label text from GetLocalIpAddress plus a string from StringTable and stores it in DataAccess2.DateFormat. That value then goes as the final argument of DataQueries.InsertPageRecord on the MySQL branch of PointOfSaleControl, and into DataQueries.InsertPlannedRecord from EntryForm and RecordEditorForm, next to DataAccess2.cpu. Nothing about it is a date format. Someone who trusts the name could easily format a date with it, or pass a real date format where the insert expects the address.

The email routine in PointOfSaleControl has the same problem. It reads the emailfrom, subject, tousername, toemail, password, smtpserver, port and body settings through PathResolver.ReadSetting. It stores them in FilterCode, FilterCategory, FilterRegion, FilterType, FilterGroup, FilterReference, FilterNote and FilterStatus, and the printHeaderBlock lines then write them into sendemail.bat. The comment above that block already has to explain that these settings are copied into DataAccess2 fields, because the names say nothing. With the lines that join FilterRegion, FilterType and FilterGroup, you can't tell that this is recipient name, address and password without going back to the ReadSetting keys.

I plan a plain rename. DateFormat becomes IpAddress, and the eight fields become EmailFrom, EmailSubject, EmailToName, EmailTo, EmailPassword, SmtpServer, SmtpPort and EmailBody, each following its setting key. I could leave the fields alone and add comments at each use, but comments already exist here and have not stopped the confusion. The name is what every caller sees. I could also group the email values into their own small settings object. That would be a bigger change to how the batch writer reads them, and I don't need it to remove the misleading names. Renaming keeps every assignment and read in place, so the data flow stays the same.

The risk is that the old names are used somewhere I haven't checked. The Filter* names sound like fields other screens might really use for report filtering. Before renaming them in DataAccess2 I need to search the whole project. If some other code uses FilterCode or FilterStatus as an actual filter, it probably needs its own field rather than sharing one with the email settings. The same goes for DateFormat: if anything formats dates with it, that use needs a look, because today it would be reading the IP text. Apart from PointOfSaleControl, the other references are the DataAccess2 declarations, MainForm's assignment, the EntryForm and RecordEditorForm calls, and the RecordEditorForm comment that names the field. All of these move together, or the build breaks.

Order doesn't change anything. The settings are still assigned before the printHeaderBlock checks that read them. The concatenation in the recipient line keeps the same six array slots with the same separators. The encoded prefixes on each line stay exactly as they are. MySQL inserts get the same label text as before, just under a clearer name.

A test should pin down the output, not the names. With fixed values behind each of the eight setting keys and printHeaderBlock true, sendemail.bat should contain the same lines, in the same order, as it did before the rename. A second check should confirm that the value passed as the last address argument of InsertPageRecord and InsertPlannedRecord equals ipAddressLabel.Text after MainForm sets it. Together these show the rename moved no value to a different slot.